The plank script is hard to read and maintain. Its geometry code uses misleading local names: the plank's right axis is called "back", its centre is called "top", and a normalised direction vector is called "dist". A couple of locals are declared and never used, which adds compiler-warning noise. One comment carries a qualifier that makes no sense inside the source file. I want the code tidied so the names say what the values are and the dead locals are gone. Gameplay must behave exactly as it does today.

The plank models itself as a two-unit segment centred on its transform. In `GetPlankSnapPoint` and `ApplyPlankImpulse` the code takes `transform.right` into a variable named `back` and the transform position into one named `top`. It then builds `left` and `right` as `top - back` and `top + back`. Neither name is true. The right axis runs along the plank, not behind it, and the position is the plank's centre line, not its top surface. The snap code even adds `up * (Collider.size.y + 0.01f)` to lift the player above that centre. Someone reading `top` would think that lift is counted twice. In `ExplosionForce`, the vector called `dist` is divided by its own magnitude before use, so by the time it reaches `AddForce` it is a direction. The name hides that the distance is actually carried by `magnitude`.

I'll rename `back` to `along`, `top` to `centre`, and `dist` to `dir`. These describe the values without changing any arithmetic. In `ApplyPlankImpulse` there is also a local `player` that only copies the `position` parameter. The method is not about a player at all, so I'll use `position` directly. In `GetPlankSnapPoint` the final `playerPos` local is returned at once, so I'll return the expression itself. The operands and their order stay the same, so `left`, `right`, `linediff`, the snapped point and the `.15f` flipped offset compute identical values.

Some locals look dead. `col` is fetched from the player's `BoxCollider2D` at the top of `FlipPlayer`, and `back` sits in the joint-setup code next to `up`. I need to scan the rest of each method to confirm neither is read later before deleting them. The `GetComponent` call in `FlipPlayer` has no side effect worth keeping, so dropping it only saves a lookup. In the joint section, `up` and the `GetPlankSnapPoint` call stay, because they are what the method actually uses. The explosion comment in the gib code says "never set in the shown code". I'll reduce that to "never set", which is the fact worth recording there.

I'm deliberately not touching the behaviour the comments describe. `ExplosionForce` still divides by the distance. The snap geometry still assumes a two-unit segment rather than the real collider width. The explosion origin is still derived from `ExplosionPoint` plus a transformed offset. Changing any of those would alter gameplay, and this task is only about clarity. A rename is also safer than extracting a shared "plank segment" helper. `GetPlankSnapPoint` and `ApplyPlankImpulse` both rebuild `left` and `right`, and that duplication is tempting to factor out, but it would widen the change beyond naming.

All edits are private locals or method bodies, so nothing outside this class should need updating. A test should pin the numbers down. For a plank at a few rotations and positions, `GetPlankSnapPoint` should return the same point and `flipped` flag for players above and below the plank and past either end. `ApplyPlankImpulse` and `ExplosionForce` should apply the same forces to bodies at known offsets inside and outside the radius. Comparing results before and after the rename should show no difference.